The diagram canvas code no longer builds against the current utility library. It uses member-style helpers for the disposal check, plus a drawing-context options call with no argument. Neither is available anymore. The canvas file should compile again while keeping its behaviour unchanged. The repaint timer must still skip disposed controls, and page preview painting must still work.

In this file the timer tick guards the repaint twice. It checks `this.IsDisposingOrDisposed` and `InvokeManager.IsCancelled` before calling `BeginInvoke`. Inside the queued `MethodInvoker` it checks `IsDisposingOrDisposed` again, because disposal can happen between queueing and running. The paint handler builds a `ControlDrawingContext` from `objCanvasControl.GetControlDrawingContextOptions()`, passing no arguments. The library now probably offers the disposal test as a static `DisposeUtility.IsDisposingOrDisposed(control)` rather than as a member-style call. The options method probably no longer has a default parameter. The sibling edits follow the same pattern: `SetApplicationIcon` and `InitializeListViewLayout` become static utility calls, and `EnumValueResourceManagerUtility.GetString` gets an explicit `EStringResourceOptions.None`.

I'll switch both disposal checks to the static form. I'll keep both checks, because the race between queueing and running is still real. I'll pass `EControlDrawingContextOptions.None` explicitly, on the assumption that it matches the old default. That assumption still needs a look at the method, since a different default would change how previews render. I'll avoid adding forwarding members on the control, because the rest of the codebase is moving to static utilities. Other callers in the project probably need the same edit. A test should dispose the canvas with a tick pending and confirm that `InvalidateCanvasInternal` does not run. It should also confirm that the page preview still paints.